The special sensor control exposes its operations as method_0, method_1 and method_2, with a parameter named p1. Callers such as the settings form can't tell what these do without reading the bodies. They should have descriptive names so the form code reads clearly and matches the other sensor controls.

Right now ctrlSpecialSensor has three public methods. method_0 takes the data store by ref, clears cmbSensor, adds "None" and then every name in ConfigRecord.Names. It never uses the store. method_1 returns the combo's SelectedIndex, and method_2 sets it from p1. These are a setup step, a getter and a setter, so I'll name them Initialize, GetSensorIndex and SetSensorIndex, and rename p1 to sensorIndex. The index still counts the leading "None" entry, so position 0 means no sensor. The new names shouldn't hide that. I'll return a raw int rather than an enum like the overlay control's GetSensor does, because the list here comes from ConfigRecord.Names and not from the Sensors enum.

This is a rename only, so behaviour doesn't change. frmSettings calls method_0 on ctrlSpecialSensor1 through 8, and those calls plus the comment beside them have to move to Initialize. Callers of method_1 and method_2 probably live in the settings load and save paths, and I still need to check that every one is updated. A test should round-trip an index through SetSensorIndex and GetSensorIndex, and confirm that index 0 still shows "None" after Initialize.